The Worksheet class doesn't resolve its control type reliably. The relative name Definitions.Worksheet.IWorksheetControl breaks or binds to the wrong type once other code in the project adds or changes things. Worksheet should keep building and should always mean the desktop worksheet-control interface.

Worksheet names its control type in three places, using the relative path Definitions.Worksheet.IWorksheetControl: the myControl field, the read-only WorksheetControl property and the AddControl parameter. VB resolves that path against the enclosing namespaces and the project imports. So whatever "Definitions" resolves to first wins. Other files are changing alongside this one, such as the new RibbonForm-based Workbook class that imports DevComponents.DotNetBar. That probably makes the lookup ambiguous or points it at something else, which I still need to check.

I could add an Imports alias or rearrange the imports. But fully qualifying the name as Global.BrivoVik.Desktop.Definitions.Worksheet.IWorksheetControl is local and explicit, and it can't be shadowed by any namespace added later. All three uses have to change together so the field, the property and the parameter stay the same type. Behaviour doesn't change: AddControl still stores the control and parents its WorksheetControl. A build that also compiles the new Workbook is the main check. Beyond that, a test that adds a control and reads WorksheetControl back would confirm the type matches.